Across the bUsers class, user passwords are encrypted with different software selectors and helper classes: some paths use BankingMain, others User, and the cbs_vb path relies on the older oldFunctions class. A password set in one place may not match what another place computes. All bUsers password handling should produce the same CBS-based encryption so that setting, checking and changing passwords agree.

Today the Password setter calls gFunc.Encrypt3Des with clsFunctions.eSoftware.BankingMain. The CBS password block picks its method by GetCBSPasswordType: cbs_net calls EncryptUserPassword with the upper-cased AlphaCode and BankingMain, and cbs_vb builds an oldFunctions instance and calls Encrypt3Des with BankingMain. The other bUsers partial, which handles old and new passwords and the branch alpha-code password, uses eSoftware.User instead. The same password can therefore encrypt differently depending on which path touches it, and the code depends on two helper classes where one should do.

I will move every call in this class onto clsFunctions with eSoftware.swCBS. For cbs_net that means EncryptPassword, and for cbs_vb a clsFunctions instance with Encrypt3Des. I could instead make everything use BankingMain or User, but then the vb and net paths would still be tied to selectors that differ between partials; one CBS selector keeps them aligned. Passwords already stored under the old selectors still need a look, because they may not match values computed after this. A test should check that the value from the Password setter equals what the cbs_vb path computes, and that the cbs_net path agrees with the change-password routine for the same alpha code.